In the settings window, "Restore defaults" resets only the fields that have controls. Settings with no control, namely the scan exclusions, the auto-heal RAM threshold, the startup update check and the external assistant, keep their current values. They get saved that way when the user presses Save. Restoring defaults should reset every setting, and the file should still stay unchanged until Save.

Right now the reset handler calls LoadControls(AppSettings.Defaults()) and sets the status text. It never touches working. The comment says this is deliberate: only the controls change, and working and the file wait for Save. The trouble is that Save probably builds the saved settings from working plus whatever the controls hold. So ScanExclusions, AutoHealRamThresholdPercent, UpdateCheckOnStartup and ExternalAssistantEnabled have no control to pick up the default and survive a "restore". The user sees "Defaults loaded" but is only partly reset.

I'll get the defaults object once. I'll pass it to LoadControls and copy those four non-control fields from it into working. I'm not replacing working wholesale, because other code may hold that reference, and the controls already cover the rest. The file still isn't written, so Cancel keeps the old on-disk state. Whether Cancel also discards the in-memory working needs a look. I should also check that these four are the only settings with no control, and update the comment to match.

A test should cover this path: change the four hidden settings, press Restore defaults, then Save, and check that the saved values equal AppSettings.Defaults().